Two on-screen touch joysticks cannot be used at the same time. Once one stick takes a finger, every other stick treats that finger as already taken, so twin-stick controls (move on the left, aim on the right) break on touch devices. Each joystick should follow only the finger that started on it and report its own output independently. The tests should also pin down that the triggered explosion stays active and its sound keeps playing without being started again.

The Joystick class keeps the claimed finger in `parmakId`, and that field is declared static. Its own summary says all instances share one finger slot. When the left stick claims finger 0, the right stick sees the slot as taken and never picks up finger 1, so its `sonuc` never moves. I could keep a shared structure keyed by instance, but the simplest correct model is one finger per stick, so I am making `parmakId` an instance field and updating the summary to match. The existing dynamic-positioning test reads `Joystick.parmakId` through the type. After this it has to read `j.parmakId`, and it should still be -1 after a touch outside the stick's area. Other code that reaches the field through the type probably needs the same fix, so I still need to check for it.

The new test builds one default stick and one with `sagaDayali` set. It puts finger 0 down at (256, 172) and finger 1 at (1024, 172) in the same frame. Then it moves finger 0 diagonally by 32 on each axis and finger 1 left by 32. It asserts the left stick reads (0.25, 0.25) and the right reads (-0.25, 0), so each stick follows only its own finger. Separately, I am extending the explosion test. After a further 2.5 s the explosion must still be active, the audio must still be playing, and the number of played clips must not grow, so the bomb sound is not retriggered.